The credits test presses the exit button by name on a PC player, so it never checks that a real touch leaves the credits. On Android the exit button must take a touch. The test should enter credits on Android and leave by touching the screen.

Today the test builds a Play in the main menu scene and runs "button Button_Credits" to open the credits. It leaves them with "button Button_ExitCredits", which calls the button directly. That only shows the handler works. It does not show that a touch on Android reaches the button past whatever sits above it. Other tests are moving to real pointer input for the same reason, with labels and overlays set to let raycasts through. PropsTests already has OnAndroid, which sets the platform and the joystick flags, runs the test, and puts the settings back afterwards. I will make it internal and let it take an optional scene, so it opens that scene without the WakeUp steps instead of going to gameplay.

The test passes null for the save folder, so it starts empty. It opens credits the same way as before and checks the level key and the credits text. It then moves the mouse to 960 540, the centre of the screen where the exit button is meant to take touches. It sends down, waits 0.1, sends up, and waits 4 so the scene can load. It should assert that the screen reports MainMenuScene.